Our test suite has two ways to make a throwaway kiosk. The shared seed helper bulk-uploads a kiosk row and adds a printer with 10 sheets by default. The kiosk master-data tests keep their own local helper. The bulk-upload path skips the normal kiosk-creation endpoint, so seeded kiosks may not match what real users create: no branch, no access rows. Some tests even create them with an anonymous client. I want a single kiosk-creation helper for every test class that goes through the regular kiosk endpoint as an authorised user. A kiosk should get a printer only when a test asks for one.

The print tests make kiosks with `Seed.Kiosk`. That helper builds a code from a GUID, posts the kiosk through `svc/UploadData/UploadJsonKiosk`, and then posts a printer with `papers` sheets, defaulting to 10. Other classes do the same job differently. The kiosk master-data tests use a local `NewKiosk`, and the blank-form tests call `Seed.Kiosk` on `app.CreateClient()` without logging in. The cause is duplication plus a shortcut. The upload route is built for bulk data, not for creating a kiosk the way the application does. A kiosk made that way can't carry a branch, a location of the test's choosing, or engineer access.

I'll put one static `Kiosk` helper on `AppFixture`, next to `UserId`. The test classes already import that class with `using static`, so it is callable as plain `Kiosk(...)`. It posts to `svc/Kiosks` and asserts a 201 code. It then links any given users through `svc/Engineers/AddKiosk`, and adds the printer only when `papers` is not null. I choose the fixture over extending `Seed` because the kiosk no longer comes from the upload path. `Seed` is left with uploads and forms, and its summary should say so. The `svc/Kiosks` endpoint probably needs an authorised caller, so the blank-form tests switch to `app.ClientAs("admin")`.

The main edge case is the default. `papers` now defaults to null where it used to default to 10. Every caller that relies on sheets must therefore pass them explicitly. In this file the recording tests already pass `papers: 5` or `papers: null`, which keeps the "no printer" case meaningful. The two report tests call `Kiosk(admin)` with no argument and will now get kiosks without a printer. They upload their print rows directly, so they probably don't need one, but I still need to confirm that. Each test should keep pinning its existing messages, such as "404 Kiosk not found", so a silent change in behaviour would show.